The pie chart theme's ribbon bar does not work from its controls. The whole/half pie choice, the graduation method buttons (square root, constant, logarithm, none), the size slider and the start-angle box have nothing on the pie theme's ribbon view model to bind to. They neither show the layer's current settings nor apply a change when the user moves or clicks them. The bar, graduated symbol and dot density ribbons are getting the same treatment. The pie bar should show the theme's state, apply each edit to the map, and stay current when the theme changes elsewhere.

PieThemeViewModel already builds one view model per control. The chart-type and method view models hold the type and graduation flags. _pieViewModel holds MaxSize and StartAngle, and the size and angle view models each expose a command that applies the value to the layer. The only public surface is the sub-view-model properties such as PieAngleViewModel. The ribbon's controls bind flat names on the theme view model, so there is nothing for them to reach. I would rather not rebind each control into a nested view model. The other ribbons expose flat properties, so I'll do the same here and forward to the objects that already do the work, rather than copy their logic.

The type and graduation booleans can pass straight through, because the chart-type and method view models already read and apply them. Size and angle work differently. The value lives on _pieViewModel, and applying it is a separate step: SizeChanged on the size view model, AngleChanged on the angle view model. So PieSize writes MaxSize and then executes SizeChanged, and PieAngle writes StartAngle and then executes AngleChanged. _pieSizeViewModel has to be cast to PieSizeViewModel to reach SizeChanged. That cast is fine only as long as that field always holds that type, which I should check. Both setters return early when the value has not changed. This matters because a slider echoes values back, and a change notification from the model could otherwise re-enter the setter and apply the same value to the core twice.

The bindings also have to refresh. I subscribe to PropertyChanged on the chart-type and method view models and re-raise the same property name on this view model, since the forwarded names match. Those view models may raise other names as well, and re-raising them here is probably harmless, but a name clash with a member of this class is worth a quick look. For _pieViewModel, I map only MaxSize to PieSize and StartAngle to PieAngle, and ignore everything else.

Tests should pin down a few things. Setting PieSize or PieAngle to a new value runs the matching apply command once, and setting the same value runs nothing. Changing MaxSize or StartAngle on the pie model raises PieSize or PieAngle. A method change on the method view model surfaces as a change to the graduation property of the same name.